A printable report whose data comes from a set of linked master–detail queries does not reliably produce its data. Loading the data set or exporting the report should go through the catalog's own query engine. The result should be each master row once, for example the Madrid clients, plus a detail table whose rows carry their master's key. It matters because reports laid out over a master table, such as a simple list of client names exported to CSV, should come out right from a catalog saved by the editor, without asking the user for parameters.

When loadData is true, the data-set builder in the PrintableReport extensions walks every query in LinkedQueries.AllDescendants. For each one it casts the query to ISydadexConsulta and calls Execute(connection) to get a DataTable. Linked queries are LinkedQuery objects with their own SydadexSql. Relying on that interface path ties the report to whatever Execute does for them, not to the request the catalog actually runs. The rest of the suite already runs queries the direct way, with cat.ExecuteQuery and a SydadexSqlExecutionRequest built from the SydadexSql and the catalog's EngineContext. That route is what the suite asserts gives the expected rows.

So I want the builder to cast each query to LinkedQuery and build a SydadexSqlExecutionRequest from its SydadexSql and printable.Catalog.EngineContext. It then runs that through connection.ExecuteQuery. I also take a Copy of the result. The table returned by the connection probably isn't safe to adopt directly: it may be owned or reused elsewhere, and the builder goes on to put each table into its own data set, where a table already tied to another set would be rejected. I could add an ExecuteQuery-style path behind ISydadexConsulta.Execute instead, but that moves behaviour for every implementer to fix one caller. Building the request where the catalog and engine context are already at hand keeps the change local.

The loadData = False branch, which just makes an empty DataTable, stays as it is. The cast to LinkedQuery assumes every descendant of LinkedQueries is a LinkedQuery. That probably holds, given how the collection is built, but it's worth a look before relying on it. The detail query selects only Pedido and Importe, yet the data set carries the master key in the detail rows. The code that links detail to master keys on IsKey and needs to keep doing that with tables from the new path.

For tests I need the catalog saved to a file, because SetCatalog and CatalogLocation take a file location, and SetCatalog takes the in-memory catalog alongside it. A helper saves Catalog() to a temp file with SaveObject(Of ICommonCatalog), the same way the editor saves it. Another helper builds the linked queries: a Clientes master filtered to Ciudad = 'Madrid', with its first column, IdCliente, marked IsKey. Under it sits a Pedidos detail.

The first test initialises the report, sets the catalog and calls CreateDataSet(True). Clientes must hold exactly "1|Ana", "4|Alba" and "6|Adela", each master once. The Pedidos rows starting with key 1 must be "1|10|25.50" and "1|11|4.50". The Pedidos table as a whole must hold 8 rows. The second test sets CatalogLocation and a small XtraReports layout whose DataMember is Clientes, with one label bound to [Cliente]. It exports CreateXtraReport(True, True) to CSV. Sorted, the lines must be Adela, Alba, Ana, and report.Parameters must be empty. Together these fix master uniqueness, the key carried into details, and the fact that a WHERE with literal values turns into no report parameters.

Both tests write temp files with GUID names and delete them after reading, before the assertions. A failing assertion then doesn't leave files behind. Sorting the rows and lines before comparing keeps the tests independent of the order the engine returns rows in.